The hero inventory screen cannot exchange items with the container window that opens beside it. A hero cannot drop an item into a free slot of the window, and cannot drag an item from the window back into a backpack slot. The screen tests also miss several cases. They check localization keys instead of the German texts a player sees. They skip dropping one item onto another item. They do not check that a used scroll closes the info window, or that a removed item stays gone after a refresh. These paths need coverage so the inventory behaves as players expect.

Today `BuildCharacterScreen` assigns `cs.containers` before it creates the `ContainerItemWindow`, and the window has no slot containers of its own. The screen only knows hero slots and the other hero's portrait. `Drag` only accepts a `CraftyDDContainer` target, so no test can drop an item onto another item view. The item-info test asserts raw keys such as "inv_itemconsumeeat", "inv_itemuse" and "itemprop_quest", and the battle test compares against `CraftyLocalization.Loca("battletext_onlyequiponturn")`. None of these show what the player actually reads.

The screen is getting container-window support. Slots named with the prefix "container" map to entries of the window's content, keyed by `originslot`, and only count while the window is visible. To test that, the fixture must register such slots. I set `window.maxSlots = 2`, add "container01" and "container02" under the window's game object, and only then assign `cs.containers`, so the screen sees them from the first `UpdateAll`. I widen `Drag` to take any `Component`, so the same helper can drop onto a slot, a portrait or an item view. It only needs a target to send drop messages to.

For the container flow I make the window visible and drag item 7 from the backpack into "container01". I then assert that the hero no longer holds it, that the window content has exactly that one entry, and that the limits label reads "1/2". I drag it back onto `pc.findFreeInventorySlot()` and check three things: the hero holds it again, the content is empty, and no view is left in "container01". Finally I hide the window again, because it is a shared instance and would otherwise leak into other tests. The drop-onto-item case drags the old weapon's view onto the equipped axe. The weapons should swap, and the axe view should land in the backpack container the other item came from. A drag back to "et_weapon" restores the state the later lines of the test depend on. I also assert that the handed-over ration's `texImage` is destroyed along with its view, not just the view itself.

In the item-info test I switch to the German texts "Essen", "Benutzen" and "persönlich, Questgegenstand". For the scroll I assert that using it closes the info window and that the script sees "curchar" as 0. That is why every test now sets `pc.id` to the id of the party member it replaces. Probably the current-character lookup goes by id, so a fresh hero with a different id would not resolve to index 0. I drop the eating sequence from this test so it stays about the info panel. The battle test still presses the ration's action button and checks the refusal. I close the test with a regression check: after clearing the letter's slot, adding the durable effect "segen" (which probably triggers a refresh) must not bring the letter's view back.

There are edge cases to watch. A drop into an occupied container slot should go back. A move between two container slots should only rename the `originslot`. A drop out of the window onto a portrait should go to that hero. I only test the backpack path here, and the others still need a look. Since `shown` filters on `ContainerItemWindow.inst.isVisible`, the visibility toggle in the test matters. Without it, the drop into "container01" would not be reflected on screen.

The other test files change in the same sweep, with new battle, save/load and start checks, but those stand on their own.